The monthly withholding-tax statements (AP_RptMonthlyStat442 for payables and RptMonthlyStat442 for the general ledger) still read the old deduction table, GL_WHTDETAIL, and split AP from GL by its application code. The other withholding-tax reports are moving to the tax recorded against cheques and to the tax payment challans, so these two statements no longer agree with them. Both statements should summarise the withholding tax deducted from cheques, split by the cheque's application ('AP' or 'GL') and grouped by the month of the cheque's date. For each month and tax, they should give the count, the taxable amount and the tax.

Today Monthly builds a query over r.Wht, which is the GL_WHTDETAIL view. It keeps the rows whose WD_APP_CODE matches the application and groups them by strftime('%Y-%m', WD_DATE) and WD_WT_CODE, summing WD_TAXABLE_AMT and WD_WHT_AMT. The detail report, the challans-due report and the WhtStatement base are all moving to ApReport.Wht, which holds the cheques' GL_CHQWHT rows. The monthly statement is the one left reading the old source. Its figures would drift from the others, and it would keep depending on a table that no longer drives the challan logic.

I am pointing Monthly at ApReport.Wht too, and taking the month from CHQ_DT. The other queries on that source already order by CHQ_DT, so the column is probably there. The application split now belongs to the cheque, so I check it with an EXISTS against GL_CHEQUE. The keys have to match: company, year, bank code, voucher type and number, via ApReport.Same("CHQ_", "CQW_", ...). I prefer EXISTS to a second join because it only filters. Even if ApReport.Wht already brings in cheque columns, a semi-join cannot multiply rows, so COUNT(*) and the totals stay honest. It also means I do not need to rely on that source exposing CHQ_APP_CODE. Grouping becomes CHQ_MONTH and CQW_WHT_CODE, and the sums become CQW_TAXABLE_AMT and CQW_AMOUNT. The envelope's table name becomes GL_CHQWHT, matching the sibling reports.

On edge cases, a deduction whose matching cheque has a different application code drops out of the statement. A deduction with no matching cheque drops out of both statements. A cheque dated in one month but entered in another counts in the month of its date. The caller's SearchExpression now has to be written against CQW_/CHQ_ columns rather than WD_ ones. The result columns are renamed too (WD_MONTH becomes CHQ_MONTH, WD_COUNT becomes CQW_COUNT, and so on). So the report layouts and callers that bind these fields still need a look, and they probably need updating alongside.

A test should insert cheques of both application codes, each with withholding rows in at least two months and two taxes. It should then assert that the AP and GL statements each return only their own cheques' rows. The month should follow the cheque date, and the count, taxable total and tax total for each month and tax should be exact.